Turning on the Update Manager switch in the log tool does not actually make UpdateManager.exe write its log. The program logs under a name that no switch sets, so the switch has no effect. Ticking "Update Manager" should make UpdateManager.exe write its own log, so that support can diagnose update problems.

The log tool's "Update Manager" check box sets the enable value that the tool associates with that switch. The test summary says UpdateManager.exe looks up its logging under a different name that no switch writes, so it never logs. The fix belongs where the two names meet: either the switch table in the log tool or the name UpdateManager.exe asks for, whichever matches the other modules. That part still needs a look. Only the string changes, and the rest of the enable machinery stays as it is.

The test should pin down the whole chain rather than just the stored value. It first sets the "UpdateManager" enable to 0. It then ticks "Update Manager" through the tool and confirms "Update Manager=True". Next it runs UpdateManager.exe under mono with its own NAMED_OBJECT_DIR and NAMED_PIPE_DIR, so it does not clash with other tests, and kills the process after 60 seconds if it hangs. Started without a module, the program probably exits by itself. Finally the test checks that UpdateManager.log holds an INFO line from UpdateManagerModel.